This game code has a few small readability blemishes that make it look sloppier than it is. A doc comment has a typo ("Upadte"). Several float comparisons are written with a stray leading zero, as in 02f and 02. An index wrap adds a pointless 0.0f. The controller-polling loop fetches a gamepad state it never uses. Clean these up without changing behaviour, so the code reads clearly and no longer draws unused-variable warnings.

This is a tidy-up pass with no behavioural intent. In updateDataAnim the pitch clamp compares soundDataAnimPitchFloat against 02f and then assigns 02f. C# reads a leading zero on a numeric literal as plain decimal, so 02f is simply 2f. The testingProgressFloat and pressStartAlpha fades compare against 02 in the same way. Writing 2f and 2 reads the way it is meant and gives the same results. The animIndexFloat wrap computes 0.0f + animIndexFloat - animDataTextures.Count(). Adding zero has no effect, so the plain subtraction is equivalent.

In the loop over PlayerIndex.One to PlayerIndex.Four, a local GamePadState state is assigned from GamePad.GetState(ix) and never read. The following condition calls GamePad.GetState(ix) again on its own. I could rewrite that condition to use the local instead. That would also be harmless, since both reads happen in the same iteration. But it is a wider edit than this cleanup needs, so I drop the unused local and leave the condition as it is. I should still confirm nothing else in that loop body refers to state before deleting it. The comment typo "Upadte" just becomes "Update".

Nothing else should need to change, because every edit keeps the same values and control flow. There is no new behaviour to test. The useful check is that the project still builds without the unused-variable warning, and that the data animation pitch and the fade timings behave exactly as before.